Several test classes for the Engineer services (calculation, PMU configuration, communication, print and probably others) each carry a copy of the same setup. It makes a temp project root, copies the template, points the project service at that root, answers every modal dialog with Yes, and restores the working folder and deletes the temp tree afterwards. The copies have already drifted: only one clears file attributes before deleting. I want the calculation tests to use one shared project setup, so a fix to it applies everywhere and the test reads as just its own logic.

Today the calculation test class does all of its environment setup itself. It builds a unique root below the temp folder. It walks up from the base directory until it finds the file named by the first command-line argument, and makes that the current directory. It starts a 50 ms timer that sets DialogResult.Yes on every modal open form. It copies the template files into root + "Engineer/_Template/" and writes stub GraphicConfig.xml and GraphicConfig.xsd files. It adds ValidationService and ProjectService to a new WorkItem and sets ProjectService's private rootPath by reflection. Only after all that does it add the CalculationService and create project "Alpha". Dispose stops the timer, restores the working folder and deletes the root. The PMU, communication and print tests hold nearly the same block, and the PMU copy differs in two ways: it uses an "EngineerPMU" prefix and resets file attributes to Normal before Directory.Delete. So each copy is a separate place to get cleanup wrong.

My plan is to make CalculationTests derive from the shared fixture base class that the other test classes are moving to, and keep only what is specific to calculation. That means the CalculationService, creating "Alpha", seeding U1 and I1 and saving with eCalculation. I prefer a base class to an xUnit class fixture. Each test needs a fresh project and WorkItem, and the tests already reach workItem and project as fields. A base constructor runs before the derived one, so those are ready when the calculation service is added, and the base Dispose does the cleanup. The base must not create the project itself. The communication tests rewrite the template's PDP_Config.xml after setup and before a project is made, so the fixture has to expose the template path and leave project creation to each test.

The saved-project check in the calculation test currently builds the path from root + "Engineer/Projects/Alpha/". I will use the fixture's Dir instead. Dir was defined in the PMU test that way, so "Alpha" stays the expected name, and the calculation test must keep creating exactly that project. The print tests open a sample project from its own folder, so any other use of Dir there still needs a look.

The calculation file no longer needs System.IO, System.Reflection, System.Collections, CompositeUI, ProjectService or ValidationModule imports. It still uses System.Windows.Forms for TreeNode, System.Linq and XElement. The fixture should probably take the stricter PMU cleanup, clearing read-only attributes before deleting, so every test class gets it. The fixture also has to be in the test project's build, and the other test classes have to drop their own copies of this setup.

For verification, I need the existing calculation tests to pass unchanged in their assertions. The important one is that after SaveProject the PDP_Config.xml under Dir has a CalculatedObjects child named "[1]". That shows Dir, the root and the rootPath wiring line up. It is also worth checking that a run leaves no temp folder behind and that the working directory is restored, since that behavior now lives in one place.